IconText, the icon-plus-label button in WpfCustomControls.Buttons, does not fit together with its XAML. Its source file declares the class as a complete, non-partial type and carries its own copy of the markup wiring: the named element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect switch. The XAML build step supplies all of these from IconText.xaml, so the two halves of the class clash. The wanted outcome is that IconText builds from its markup like any WPF user control. The file should hold only its own behaviour, so that markup edits flow through without hand-syncing.

Right now the IconText class is declared as a plain public class. It derives from UserControl and implements INotifyPropertyChanged and IComponentConnector in one place. It also holds Button_IconText, imgButt and lblText, each with #line directives that point back into IconText.xaml, and it keeps a private _contentLoaded flag. InitializeComponent loads "/WpfCustomControls;component/buttons/icontext.xaml" through Application.LoadComponent, and Connect maps ids 1 to 3 onto those fields. The XAML build step produces exactly this plumbing for a markup-backed control. Having it again in the hand-maintained file means duplicate members, or a non-partial class that cannot merge with the markup's half. Any rename or added x:Name in the XAML would also need a matching hand edit here.

My fix is to make IconText a partial class that derives from UserControl and implements INotifyPropertyChanged only. I drop IComponentConnector from the list and delete the fields, the flag, InitializeComponent and Connect, leaving them to the markup. The CS1591 pragma pair around the file goes too. It was only there to silence missing-doc warnings on that plumbing, and the members that remain already carry summaries. I could instead keep the hand-written wiring and stop the XAML from being compiled as a Page. That would mean maintaining the connection ids by hand forever, and they already drift easily. Going partial is the normal shape and keeps one source of truth.

The names still matter. Code in the rest of the class, and probably the constructor, uses imgButt, lblText and perhaps Button_IconText. Those x:Name values have to stay in IconText.xaml so the fields still exist and compile. I still need to check that the constructor calls InitializeComponent and that the root element's x:Class matches WpfCustomControls.Buttons.IconText. The PropertyChanged event and its notify helper stay as they are. DynamicOptionButton, DynamicDropDownList and DynamicElementsOption get the same treatment, because they share the pattern.

A test should construct IconText in an STA thread and check that imgButt and lblText are non-null after construction. It should also check that changing a bound property raises PropertyChanged with the expected name. Building the project cleanly, with no duplicate-definition errors, is the other thing to pin down.